The generic singleton accessor the whole client uses, for `DataInstance`, `PBConfigReader` and others, is spelled `Singteion`. Every call site copies the typo. That makes the code harder to search and read, and new code keeps repeating the wrong name.

I want the helper called `Singleton` everywhere: in the battle network handler, the drops, floor and battle-result code, and every other caller in the project. Behaviour must not change. Each caller should still get the same shared instance as before, and the project must still build.

In the battle network handler, the client reaches shared state through `Singteion<DataInstance>.Instance()` and `Singteion<PBConfigReader>.Instance()`. Examples are the coroutine start in `netReceivePlayerIn`, the match time in `GCPushReadyStart`, the zombie-mode check for kill broadcasts, and the rebuilt `trapsInfo`, `rubbishInfos` and `airBoxState` tables. The spelling is the same in `DropsManager`, `FloorManager` and `BattleBalanceWindow`. In `DropsManager` it even sits in a field initializer for `m_data`. The name is just a misspelling of "Singleton". Nothing in how the accessor is used needs that spelling, so the fix is a rename.

I could leave the old name as a thin alias and move callers over bit by bit. I could also add a correctly spelled wrapper next to the old one. Both leave two names for one concept. The typo would keep spreading through copy-paste, which is the habit that produced this many copies in the first place. A single full rename is cleaner. The generic class keeps its single `Instance()` entry point, and only the identifier changes. I'll rename the type definition itself. If its source file is named after the type, I'll rename that file as well, along with its Unity `.meta` companion so the asset GUID follows the file. That part still needs a look once I open the definition.

This must be a purely mechanical change. I won't touch any logic while I'm in these methods, even where the comments point out sharp edges. Those include the duplicate-guid throw from `trapsInfo.Add`, the remove-from-false construction of `airBoxState`, and the `msg.result == 1` check before `leaveBattleScene`. Mixing behaviour changes into a rename would make the rename hard to review. Anything in those areas belongs in a separate change. The comments, including the Chinese ones, stay as they are.

I also have to find the callers outside the files I'm editing first. The other battle and UI classes, the config reader users, and anything in editor scripts or tests probably reference the old name too. A project-wide search for `Singteion` is the way to catch them all. I should also search string literals and reflection-style lookups in case anything names the type as text. That would probably be rare, but it would break at runtime rather than at compile time. I'll check any generated or serialized data the same way.

The compiler is the main safety net. Because the rename covers every reference, any spot I miss fails to build instead of misbehaving quietly. The field initializer in `DropsManager` runs when the MonoBehaviour is constructed. It will still call the same static accessor, so its timing and the instance it gets are unchanged.

For verification, the project has to build cleanly. A search for `Singteion` across the repository, file names included, should return nothing. A small test could pin down that the accessor still returns one shared object: calling `Singleton<DataInstance>.Instance()` twice should give the same reference. It is also worth setting a field such as `curBattleSceneId` through one call site and reading it back through another, to show the rename did not split state. A quick run into a battle scene would cover the network handlers and the drop and floor managers that read through the accessor.